When the app uninstalls itself from its own install folder, the "uninstall done" message appears only after the background cleanup has already been started. Because of that the folder is often left behind. The confirmation should still appear, and the folder should reliably be deleted.

Right now the uninstall routine works out `freshInstall` by comparing `AppContext.BaseDirectory` with `InstallLayout.InstallDir`. If they match, it starts a hidden `cmd.exe` that pings 127.0.0.1 for a short pause and then runs `rmdir /s /q` on the folder. Only after that does it show the `uninstall.done` MessageBox, unless `quiet` is set. The message box blocks, so our executable stays open while the user reads it. The cleanup's pause runs out during that time, and `rmdir` then finds the folder still in use by the running process.

The fix is to show the message before `Process.Start(cleanup)`. Then the process returns 0 and exits right after the cleanup starts, well inside the ping delay. I'd rather do this than lengthen the ping, because no delay is long enough when it depends on how fast the user clicks. Quiet mode doesn't change. In a non-fresh install the user sees the same message at the same point, since nothing runs between the check and the message. I'll update the comment to say why the order matters. Testing this needs a real run of the installed executable, checking that the folder is gone after the dialog is dismissed.